Every page and form sets the configured connection string on its table adapters and fills the tables its own way: some inline, some through private helpers. I want one shared way to do this so that connection handling stays the same everywhere and is easier to change.

Today this page's refreshData fills Activity, Risk_2_Activity, Coming_Influence and Level_Influence through a fill helper. Its definition probably lives in this page or its base class. Other places do the same job differently. The activity edit form and the object page set Connection.ConnectionString from Settings.Default.RAConnectionString inline before each Fill. The report class keeps its own private static generic Fill taking a RATableAdapter<TTable>, with TTable constrained to RADataSet.RATable. The duplication is the problem: every copy has to remember the connection string line. I am moving all of these onto one public helper in myFunctions with the report class's generic signature, instead of making each class keep its own private copy.

Here the calls keep the same adapters, tables and order. base.refreshData and fillActivities still run after them. Once nothing calls the old fill helper, I need to check whether it can be deleted or whether other pages still use it. A test should confirm that refreshData still loads all four tables from the configured connection string.